The pump valve cluster business objects no longer build against the current shared unit and pump libraries. The pressure helpers still use the old pressure unit enum member names for bar, psi and MPa and the "no unit" value, and those names are gone. Please bring this code in line with the current names so the project compiles again. Pressure conversion to and from bar, the displayed unit strings, and the unit-dependent formatting and input masks must behave exactly as they do now for every configured pressure unit.

This helper class turns the configured pump pressure unit (`PumpSubConfigPressureUnit`: `Unit_Bar`, `Unit_Psi`, `Unit_MPa`) into the shared `UnitEnum`. One method converts a value in the configured unit into bar. Another converts bar into the configured unit. A third returns the unit string through `UnitHelper.GetUnitString`. Two more pick a `UnitEnum` for a lookup: one probably a format, and `GetConfiguredPressureUnitInputMask` for the input mask. The bar case passes the value straight through. Any other configured unit reaches the `default` branch and throws `ArgumentException`.

All of this refers to `UnitEnum.Unit_Bar`, `Unit_Psi`, `Unit_MPa` and `Unit_None`. The shared unit library now names these members `Pressure_bar`, `Pressure_psi`, `Pressure_MPa` and `None`. So every reference here is a compile error. This is a rename, not a change in meaning. I map each old member to its counterpart one for one and touch nothing else in the logic.

I could add a local shim, such as static aliases with the old names or a private enum with a mapping, to keep this file untouched. The code doesn't call for that. Each switch already names the unit explicitly in one place, and a shim would be one more layer that could drift from the real enum. Using the library's member names directly keeps a single source of truth. It also matches what the neighbouring business objects need anyway. Another class in this namespace returns a `UnitEnum` from the same switch and needs the same rename. The same library update probably also renamed `SolventTypeSupport` and the pump's `PrimaryChannelEnum` members. It also appears to require casting the pump service to `IMethodBOService` before `Create`, and to need `InstalledMixerType` qualified through `Serializer`. Those fall under the same build fix but sit in other files.

The risky part is direction. In the to-bar method, the source is psi or MPa and the target is bar. In the from-bar method it is the reverse. Swapping the arguments by mistake would still compile and give wrong pressures. I keep the source and target positions exactly as they are and only change the names. The `(double)` cast on `ConvertUnitValue` stays. The initial `UnitEnum.None` in the two lookup methods is only a placeholder. Every branch either assigns a real unit or throws before the lookup, so `None` never reaches it, and that stays true after the rename. The `default` branches and their exceptions do not change.

Other code may still compare against the old names or persist `UnitEnum` values by name, for example in serialized settings. A search of the project for `Unit_Bar`, `Unit_Psi`, `Unit_MPa` and `Unit_None` on `UnitEnum` should show any remaining uses. I also need to check whether anything stores the enum as text, since a by-name rename would affect that. I have not confirmed either yet.

A test should cover each configured unit. A value in psi and one in MPa should convert to the expected bar value and back again within tolerance, and bar should pass through unchanged. The unit string, format and input mask for each unit should match what the library returns for `Pressure_bar`, `Pressure_psi` and `Pressure_MPa`. An out-of-range `PumpSubConfigPressureUnit` should still throw `ArgumentException` from every method. The round-trip checks are what would catch a swapped source and target.